After deleting quotes down to a single one, adding a new quote and calling RandomSelect again can hang instead of returning. RandomSelect should return promptly here, and it should return the newly added quote rather than repeating the one just shown.

In RandomSelect, when numQuotes is 1, there is a shortcut. The general loop looks for an index different from the current one, and with one quote it could never find one, so the shortcut scans quotes for the single non-null entry and returns it. It does not touch quotesAlreadySeenIndex, so the seen list keeps entries from before the deletion. When a second quote is added, the general path probably treats those stale entries as still meaningful. It may then find no index that is both unseen and different from the current one, and it keeps looping. The simplest fix is to set quotesAlreadySeenIndex to 0 inside the single-quote branch and to update its comment. Returning the lone quote naturally starts a fresh cycle.

The test needs two quotes, one select, one delete and another select, which goes through the single-quote branch. Then it adds a third quote. The final RandomSelect runs on a background thread with a join timeout, so a regression fails the test instead of stalling the suite. The test checks that the result is the added quote and not the one left over.